The scope has no one-click way to capture on a rising edge of the drive control word. Today the user has to configure the trigger by hand. I want a preset that starts a control-word-rising trigger at level 8, records a full capture of the control word, and then re-arms itself. The point is to catch enable/handshake transitions quickly.

The menu needs a preset item, beginControlWordRising8ToolStripMenuItem, that sets the trigger source to the control word, the edge to rising and the level to 8. It then starts the scope. The capture probably flows through the normal timerRefresh_Tick path into the _scopePoints line items. After a full capture the preset should re-arm rather than stop, so the status goes back to "Recording". That way repeated control-word edges keep getting captured until the user presses buttonStopScope. Wiring the preset onto the existing trigger controls, rather than adding a separate capture path, keeps numericTriggerLevel truthful about what is armed.

A test against the simulated drive on COM2 should click the preset and pump timerRefresh_Tick until series 1 fills, with a 10-second cap. It should then assert 4001 points and check that the first Y equals the Compax3 value at object 1000 on axis 2. It should also confirm the trigger level reads 8 and that one more tick shows "Recording". The soft-limit position tolerance in another test also needs to widen from 520 to 530.